The ExchangeCalendar tests project a nullable display name through the Shown helper, so its tuples carry a string? element. Comparisons against expected tuples with non-nullable strings then raise nullability noise. The helper should yield plain string display names so the tests compile cleanly.

The Shown helper in ExchangeCalendarTests maps each Activity to a tuple of StartTime, EndTime, DisplayName and IsActive. Because DisplayName is declared nullable, the projected tuple type is (DateTimeOffset, DateTimeOffset, string?, bool). When tests compare that sequence with expected tuples written using ordinary string literals, the element types differ in nullability, and the compiler probably reports nullable-reference warnings that may be treated as errors.

I want to change the helper's return type to use string and apply the null-forgiving operator to a.DisplayName. This keeps the fix local to the test helper and leaves Activity alone. The activities these tests check are expected to carry a display name, so asserting non-null here is reasonable. If one were ever null, the operator would not throw; the null would pass through and the equality assertion would catch it. No other files need to change, and the existing assertions should pin down the behaviour unchanged.